Two problems in the heater profile screen need fixing. Clicking Delete with no profile selected in the list throws an error instead of quietly doing nothing. When profiles are written out, the running profile count is never advanced, so the exported data probably records the wrong number of profiles.

In Btn_delete_Click I cast Profile_List.SelectedItem to HeaterProfile and then read TempSession.IsActive straight away. With nothing selected, SelectedItem is null, so that read throws. The simplest fix is to return early when TempSession is null. That way the active-profile guard and the rest of the delete flow stay as they are. Disabling the button on selection change would also work, but it touches more code, and the handler itself still needs to be defensive. A test should click Delete with no selection and expect no exception and no change to the list.

In the output block, each session adds its Heater and Scanner durations at PROFILE_KEY plus 0x1000 or 0x1100 plus i, but Counter is never incremented. I increment it once per processed profile, after those items are added and before the rotate-list option is handled. I still need to check how Counter is initialised and where it is read afterwards, probably as the profile count written alongside the items. A test should export several profiles and check that the recorded count equals the number written.